When the edge selection is cleared, the fillet panel keeps showing the previous start distance and fillet-enabled state. With several edges selected, the shown fillet distances can also ignore some edges once the selection turns out to be neither all smooth nor all crease. The panel should always match the current selection.

When the selection is empty, the early-return branch clears SelectionIsSmooth, SelectionIsCrease and EndFilletDistance. It leaves StartFilletDistance and IsFilletEnabled alone, so the UI keeps the old start value and fillet toggle. I need to reset those two as well: StartFilletDistance to null to match EndFilletDistance, and IsFilletEnabled to false, since nothing can be filleted with no edges selected.

The loop over selectedEdges breaks as soon as both flags are false. The comment says this is fine because no later edge can change the flags. But the same loop also calls UpdateUIFilletDistances(edge), so the break skips that call for the remaining edges. Those edges' distances probably never get merged into the displayed values. The flag logic is unaffected, so I will drop the break and accept the cost of visiting every edge. Tests should cover two cases. First, a mixed smooth/crease selection where a later edge has a different fillet distance, checking the shown distance accounts for it. Second, clearing the selection, checking start and end are null and fillet is disabled.